When a monster targets a player whose client is closer, ownership of the monster's ZDO passes to that client. The test for this only checks the server's copy of the ZDO. The client's own copy should also learn that it now owns the monster, because otherwise the client never simulates it. The test should cover both sides.

Today the test calls monster.SetTarget(player) and then checks zdo.GetOwner() equals 2 on the server's copy, with no sync step in between. That only proves the server changed its local field. The client, which is peer 2, could still believe the server owns the monster, and then nobody drives its AI. I want the test to pump the session before and after the target change. After switching to the client with session.Client.Awake(), I want it to look up the same uid through ZDOMan.instance and check that the owner is 2 there too.

This likely needs the ownership change to mark the ZDO dirty, or otherwise get it queued for sending, so that the Pump step carries it across. I still need to check that in the other files. The test also has to switch back with session.Server.Awake() before the reverse case, where ownership is set back to 1, because ZDOMan.instance is global. Otherwise the later assertions would run against the client's manager.